The helpers that launch the Python scripts (load, play and analysis) build their command lines from float values using the machine's regional settings. On systems whose culture uses a comma as the decimal separator, a value like 0.5 is passed as "0,5", and the scripts reject or misread it. The arguments should always use a period decimal separator and plain formatting, whatever the user's locale. Separately, the Process objects created for each launch are never disposed and should be released when each call finishes.

Today `Load`, `Play` and `Analysis` each build `startInfo.Arguments` by concatenating ordinary interpolated strings. Interpolation formats each float through the current thread culture, so `w1`, `f1`, `T`, `r`, `phase`, `tqamp`, `posamp`, `cycles`, `fmin`, `fstep`, `geom`, `avabove` and the rest come out with a culture-specific decimal separator. In a locale such as German the result is something like `-w1="0,5"`. The Python side probably parses these with `float()`, which only accepts a period, so the script fails or misreads the value. The `out string arguments` value the callers get back shows the same localized text, which shows the problem when someone inspects it.

The cause is the formatting culture, not the quoting. I want every numeric fragment formatted with the invariant culture. I could call `ToString(CultureInfo.InvariantCulture)` on each argument, but that makes the long argument lists much noisier. I could also set the thread's current culture before building the string, but that would leak into anything else the caller formats on that thread, including UI text. `FormattableString.Invariant` fits best: the interpolated text stays readable and only the formatting culture changes.

There is one catch. The current code joins several interpolated literals with `+`. If I wrapped the whole expression in a single `Invariant` call, the `+` would first turn the pieces into a plain string, and the invariant formatting would be lost or the code would not compile. So I wrap each interpolated segment in its own `Invariant` call and keep the concatenation between them. In `Play`, the final `-file` segment only interpolates the result of `EscapeArgument(file)`, which is already a string, so it can stay a plain interpolation. In `Analysis`, the last segment mixes `avabove` with the escaped `fin` and `fout`. Wrapping it does not change the strings, and it covers the float. `LoadFromSavedInts` only passes `ip` and `port`. An `IPAddress` formats the same in every culture, and an int with no format specifier has no group separators, so I leave that string alone. I will add `using System;` for `FormattableString`.

While I am here, each method creates a `Process` and never disposes it, so its handle stays open until finalization. Switching to `using var p` releases it when the method returns. That only works if nothing reads `p` after the method exits. The rest of each method probably just starts the process and inspects it locally, but I should check that no reference to `p` escapes.

On edge cases, invariant formatting also normalizes the minus sign, which some cultures render with a different character. NaN and infinity come out as "NaN" and "Infinity", which may or may not match what the scripts accept, but that does not change with this work. Integer parameters such as `maxPoints` and `port` were already culture-neutral in practice, but including them in the invariant segments does no harm. The boolean flags `-position`, `-doublerate` and `-velocity` are appended as literal text, so they are unaffected.

For a test, I would set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE, call each method with fractional values, and assert that the returned `arguments` contains values like `"0.5"` and never `"0,5"`. The assertion should also cover a negative value, so the minus sign is checked. Since these methods actually start a process, the test may need to tolerate the script being missing and focus only on the `out` value. The test should restore the original culture afterwards.